The ranking and count actions in this reports controller use local variable names that misdescribe what they hold. `EmployeeID` holds an authority WHERE fragment. `DepartmentName` holds a list of department IDs. `DepartmentId` holds a department filter clause. `Sb` and `rows` say nothing about their role, and `am` is an opaque abbreviation. Anyone reading or changing the query-building code gets misled by this. I want these variables renamed so each name says what it holds, and the redundant `json` declare-then-assign collapsed into one statement. The endpoints must keep exactly the same behaviour and output.

Several actions in this controller build a SQL filter string in `strSb`. They start with " 1=1 " plus an authority fragment, then add date ranges, department constraints and key searches. After that they run a query through `calldayrecordManager` or `AreadayrecordManager`, append a totals row, store the table in session and return a JSON envelope. The logic works. The names around it do not match it. The authority fragment comes either from getAuthority() or from the EmployeeID_Authority/EmployeeName_Authority session values, and it goes into a variable called `EmployeeID`. `Request["DepartmentName"]` is passed through SqlIdList, so it yields an ID list, yet it is stored as `DepartmentName`. A second variable, `DepartmentId`, holds a whole clause such as " DepartmentID in (...)" or " DepartmentName='...'", and it is passed as the last argument to GetCallChargeRanking.

The two department variables differ only in their suffix, and neither name describes its contents. That is the real hazard: mixing up the two changes meaning silently. I will rename them to say what they are. The authority fragment becomes `authorityWhere`. The SqlIdList result becomes `departmentID`. The StringBuilder that GetDepartmentID fills with child IDs becomes `departmentIDs`. The clause passed to the manager becomes `departmentWhere`. The totals `DataRow` called `rows` becomes `totalRow`, and the `am` manager instance becomes `areadayrecordManager`.

I am deliberately not extracting the repeated department-expansion block or the repeated totals loop into helpers, even though the duplication invites it. Those blocks differ in column names ("TotalCharge" in some actions, "CallCharge" in the area one) and in whether they set the extra where clause. Merging them would mix a behavioural refactor into what should be a pure rename. For the same reason I leave the request key "DepartmentName" unchanged, because the front end sends that name. The session keys and the arguments to GetCallChargeRanking and GetCarryPasswordCallChargeRanking also stay as they are. The only structural tweak is replacing `string json = ""; json = ...SerializeObject(dt);` with a single initialized declaration. That is equivalent, because the empty initial value is never read.

Scoping matters here. `departmentIDs` is declared inside each if-block, in both the dated and the "全部" branches, so the two declarations do not clash. `departmentID` lives in the TypeWhere == "1" region, and `departmentWhere` sits at method scope because the call after the region reads it. I need to rename every occurrence inside each method, including the GetDepartmentID(departmentID, departmentIDs) call and the strings built from departmentIDs.ToString(). If any occurrence is missed, a stale name either fails to compile or, worse, binds to some other field. The names I am introducing should be checked against class members to rule that out.

Nothing outside these method bodies needs to change. The renamed identifiers are all locals, so callers, views and the manager classes are unaffected. The one thing to double-check is that no partial class or Razor view reflects on these local names, which is very unlikely.

For verification, a test should pin down the exact strings passed to the manager for a request with TypeWhere "1", a specific date range, a department ID with children, and a key. Both `strSb` and the extra where argument should be byte-identical to what they are today. The test should also confirm that the JSON envelope and the totals row, "Total" or "合计" depending on LanguageSet, are unchanged in every action touched.